When an application with resit workers goes through approval, only the first ten workers are updated and checked for earlier scores, and only ten score rows are read for all of them together. Anyone beyond that is silently skipped, so larger groups get wrong results. On the non-project path, the exam tied to the application is also looked up by the wrong key. That exam's scores are then not excluded the way they are on the project path. Every matching worker and every valid score should be considered, and both paths should identify the related exam the same way.

Both approval paths in this routine work the same way. Each builds a filter on the application's workers and narrows it by AP_EXMODE to AP_US_RESIT or AP_US_RESIT3. Each then fetches the matching LK_AP_US rows with GetList(where, top: 10). If that list is empty, it returns the "所有用户都未通过考试，不能继续审批" message. Otherwise it builds a second filter over V_LK_US_SCORE: valid scores for the application's company, optionally still within their end date depending on EXAM_NOTINDATE, and excluding the linked TR2 exam when one exists. That list is also fetched with top: 10, and each worker in unitResits is then matched against it.

The ten-row cap is the core problem, and it does damage in two places. On the worker side, any resit worker past the tenth is never loaded, so they are neither updated nor checked. The comment above that call even says so. The score side is worse. The cap applies to the whole score list, not to each worker, so ten rows can easily belong to only a few people. Workers who do have a valid earlier score can then look as if they have none. No business rule I can find gives a reason for ten. The fix is to drop the cap on all four calls and load every matching row. I also need to rewrite the comment that describes the old limit.

The second problem sits only on the non-project path. There the TR2 application is fetched by comparing its AP_US_NO with the original application's AP_US_NO. The comment notes this differs from the project path, which uses AP_NO. The TR2 record's AP_US_NO probably holds the AP_NO of the application it belongs to. Comparing it to the original's AP_US_NO then finds nothing, or the wrong record, and that exam's own scores are never excluded. I will compare against _C_APPLICATION.AP_NO so both paths resolve TR2 the same way. The exclusion itself stays as it is: scores with a null US_SC_EXNO or one different from application_TR2.AP_NO. The comment gets updated to say the two paths now agree.

I considered keeping some bound, such as raising the limit or paging, but that only moves the point where people are silently dropped. These lists are scoped to a single application's workers and one company's valid scores, so they should stay modest. Still, the score query is company-wide apart from the date and TR2 filters, so it could grow. Narrowing it to the application's workers may be worth doing later, but I am not changing that here. Behaviour for an empty worker list, the AP_EXMODE branches and the EXAM_NOTINDATE handling all stay as they are.

Tests should cover an application with more than ten resit workers and confirm every one is updated and checked. They should also set up more than ten valid score rows spread across workers and confirm a worker whose score would have fallen past the tenth row is still matched. On the non-project path, a TR2 application whose AP_US_NO equals the original's AP_NO should have its exam's scores excluded, while scores with a null exam number still count.